There is no coverage for the first top-up gift panel that opens from the HUD's first top-up icon. Please add a test that opens it and checks that it shows the reward correctly: the first entry large, the rest in the grid, and the current diamonds. While nothing is paid, claiming should not be offered, and the top-up button should lead to the shop.

The existing session tests click through the HUD and pads and assert on the shop, for example the VIP end time. Nothing yet exercises Pad_FirstCharge. I want a test that clicks the App12 icon under Menu/Line1 of Pad_MainGUI and waits until GUIManager.Pad_FirstCharge exists and IsShow is true. It should then check that the gift comes from common reward 3. The first entry, item 145010, should be in ShowBagItem, and the AwardGrid should hold two children for the remaining entries. The hard-coded 145010 and 2 assume that reward's current data, which I still need to confirm. A fresh session has paid nothing, so CurDiamond should read "0".

The edge I care about is the unpaid state. Clicking First/ReceiveBtn must fail, which I take to mean the receive button is hidden or inactive so the host cannot click it. Clicking First/ChargeBtn must succeed and open PadShop. I am following the GameSession and NGUIHost.Click pattern the file already uses, with RunUntil for the asynchronous opens, and no other code needs to change.